The enemy drop handling in EnemyParentClass uses local variable names that are hard to read: `eneChil_drop` and `eneChil_drop_move` are clipped and mix camelCase with snake_case, unlike the rest of the code around them. The same kind of cleanup is under way in the enemy, footer and modal scripts. Rename these locals in the drop-spawning coroutine and in the drop-move method to clear, consistently styled snake_case names. Behaviour must not change: drop objects must still get the same sprite, name, position, parent, sorting order and tweens.

There are two places to handle. The coroutine waits half a second, then instantiates "Prefab/DropPrefab" into a local `eneChil_drop`. It sets that object's sprite from the SpriteHolder on "GameController", names it "EnemyDrop" + (id+1), places it at the child's position and parents it to the child. It copies the gauge's sortingOrder, enables the renderer and bounces it down 0.5 on y with iTween. The second method loops over `enemy_children`. For each child whose `drop` equals 1, it finds "EnemyDrop" + (i+1) into `eneChil_drop_move`, sends "StartKirakira", and shakes it with an oncomplete of "DropMoveToTreasureAnime", passing the object as the oncomplete parameter.

The only problem is the name. "eneChil" is a clipped form of "enemy child", and it breaks the snake_case used by names like `enemy_children` and `drop_pos`. I'll rename the two locals to `enemy_child_drop` and `enemy_child_drop_move`. That mirrors the array they come from and reads plainly. I considered something shorter like `drop`, but `drop` is already the field checked on each child, so reusing it would blur the two.

Both variables are method-local, so nothing outside the file can depend on them. The risk is missing an occurrence inside a method, which would not compile. The string literals stay as they are: the "EnemyDrop" names, "StartKirakira", "DropMoveToTreasureAnime" and the prefab path. Other code probably finds drops by these names or receives these messages by name. The object passed through "oncompleteparams" is still the same GameObject, so the callback gets the same argument. The same renaming pass touches `tweenObje`, `num_maske` and `_change` in other scripts, but those are separate edits.

No new test is needed beyond the game still compiling. A quick play-through that kills an enemy with a drop should still show the drop bouncing into place, sparkling, shaking and moving to the treasure animation, just as before.